Exporting a modded model goes wrong when a mesh belongs to a substitution group where no member has been chosen yet. The viewer shows such a group whole, but the export drops every member. A mirror of such a mesh then points at a mesh that is gone. The export should keep what is on screen. It should also release each texture bitmap it opens only to read its size.

When the export picks which meshes to write, it marks a mesh with pom = -1 whenever it has a subst_group and its subs_mesh is not its own index. An unchosen group has subs_mesh -1, which never equals the member's index, so every member is dropped. The mirror-source branch has a related fault. It writes the source's own pom when the source has no group or when the source's subs_mesh equals i, but i is the mirror's index, not the source's, so that test is effectively meaningless. I'll exempt subs_mesh -1 in the drop test. In the mirror branch I'll test for subs_mesh == -1 instead of == i. When a choice exists, redirecting to dm[subs_mesh].pom is already right, including when the chosen member is the source itself. So the one remaining case to handle is "no choice", where the source is kept and its own pom is correct.

Both export paths build a bitmap only to write its Width and Height, and never dispose it. That probably holds a file handle or GDI memory for each texture, so I'll dispose it right after the height is written. The test should give dm[0] subst_group 0 with no choice, add a type-1 mirror of it, export, and load the result back as a mod. It should check that both "arm" and "arm2" survive, that arm2's source_mesh1 is 0, and that arm2's vertices are arm's mirrored along Y.